The amount and date rules used by the display converters are spread across each converter class. The UTC-to-local date converter keeps its own formatting inside a WPF converter, so the rules can't be unit-tested without WPF. Put these rules in one testable place, keeping the shown output the same, so the converters stay consistent and can be checked.

Today this converter's Convert calls its own internal static Format. Format takes a DateTime or DateTimeOffset (using UtcDateTime for the offset case) and returns an empty text for anything else. It treats the date as UTC unless its Kind is Local, in which case it calls ToUniversalTime. It then converts to the given zone and formats with the parameter, or with Constants.ApplicationLongDateTimeFormat when the parameter is empty. The date converter and CurrencyFormatConverter each carry similar logic of their own. Exposing these statics from the converters would still tie the tests to WPF types, so I'm moving the rules into a shared internal static helper in a Helpers namespace. Convert will pass TimeZoneInfo.Local through to it, and the helper will take over the null-culture fallback.

The helper's UtcDateInZone has to keep the same behaviour. That means UtcDateTime for offsets, not DateTime, and that differs from the plain Date rule, which uses DateTimeOffset.DateTime. It also keeps Local dates converted and Unspecified dates taken as UTC. The file probably needs a using for the helper namespace. Tests should use a custom fixed +2 zone so they don't depend on the machine's zone. They should check that a UTC time shifts, that null or non-date input gives an empty text, and that the default format applies when none is given.